The widget's read of EnhancedDensityMode still sets its request priority with the old DataItemPriority value. Other OrionSGMBL reads now use OperationPriority. This file should build against that and issue the read at normal priority, so it stays consistent with the rest of the module.

Right now the widget builds an ItemCollection holding "EnhancedDensityMode". It passes this to _DeviceWidget.AsyncIO.ReadAsync with an OperationContext whose Priority is DataItemPriority.Normal. The other OrionSGMBL callers are moving to OperationPriority: OperationPriority.High in one read, OperationPriority.Normal where ExecutionPriority.Medium used to be. Probably the old enum no longer fits Priority. The direct fix is OperationPriority.Normal, which keeps the same intent of a normal-priority read. Casting the old value would only hide the mismatch.

While here, I'm dropping the using System.Windows.Controls directive. I don't think this file needs it. That namespace has its own ItemCollection, so keeping it risks an ambiguous reference with the SOLRELIO ItemCollection used here. The callback and its re-check of the widget and device after the widget may have closed stay as they are. A test should confirm the file compiles and that the read goes out at normal priority for that single item.